Two debug console commands are wired to the wrong actions: one wipes saved progress and the other unlocks everything, instead of taking the player to the level select screen and the main menu. They should navigate without changing the player's save data.

Program registers two CommandMatcher entries in the layout. Each has a pair of StringTable words, a help text, and a NoArgHandler. Right now one calls SettingsStore.ResetProgress and the other calls SettingsStore.UnlockAll. Anyone using those commands to move around the menus, for example while walking through screens in the way the menu tests drive them, loses or changes their profile instead. The simplest fix is to keep each command's words and help text and only point its callback at SettingsStore.GoToLevelSelect and SettingsStore.GoToMainMenu. I still need to confirm those methods exist on SettingsStore with the no-argument signature that NoArgCallback expects.

The trailing false flag stays as it is for both commands. I should check that nothing else depends on these commands resetting or unlocking. If a reset or unlock command is still wanted, it should get its own entry rather than stay under these words. A test should run each command through DebugConsole.Execute and assert two things: the compositor ends on the expected screen, and the saved profile is unchanged.